When a Word file has no paragraph text, the search closes it and skips it, even if shapes are also a search target. As a result, text inside that file's shapes is never found. Also, when a search fails partway, the partial results are still shown. Shapes should still be searched in such files, and a failed search should show no results.

At present, when opt.Target.IsText is set, the search calls wdApi.GetString(). If that returns null or an empty list, it calls CloseWord and continues to the next file. Because of this, the shape search further down never runs for that document. A Word file whose content is only text boxes or shapes is skipped even when opt.Target.IsShape is true. I mean to keep the early close and skip only when there is no shape target. If shapes are wanted, the file should fall through to the shape search. I still need to check that the text loop below copes with an empty or null slines, and that the file is closed later on that path.

Next, the catch block logs the error and rethrows, but results still holds whatever was gathered before the failure. I'll set results to null before rethrowing so callers see no partial list. Tests should cover a shape-only document searched with both text and shape targets, and a failing search that yields no results.